The SQL query builder still uses the old natural-join node type whenever the user picks "innerjoin". The join menu, the way a join node is created or changed, and the delete handling all go through that type. An inner join picked in the UI should be stored and handled as an inner join, with one consistent set of node types across the query builder. Then other code that checks node types sees it as the join the user actually chose.

In this file, the "innerjoin" choice sets selItem.Type to SqlNodeType.NaturalJoin when an existing item is changed. The same choice calls anItem.AddChild(SqlNodeType.NaturalJoin) when a new child is added. Two switches, one that decides when GenerateFromMenu-style join menus appear and one in the delete path, list NaturalJoin beside LeftJoin, RightJoin and FullJoin. So an inner join is really labelled as a natural join, which is a different SQL meaning. I am dropping the legacy members PropNode, NaturalJoin, OrNode and AndNode from SqlNodeType, along with the new member Distinct. These are old names next to the proper ones, so every use has to move to InnerJoin, Property, Or and And. I am not keeping them as aliases, because two names for one concept mean a node built under one name can slip past a check written for the other.

Here, all four places become InnerJoin. The where-clause builder elsewhere moves to Or, And and Property. Other users of the removed names, Distinct included, still need a look. So does any stored query that holds the old numeric value 14. A test should check that choosing "innerjoin" gives an InnerJoin node, both on change and on add. It should also check that such a node gets the join menu and goes through the same delete path as the other join types.